The radio's state duration is hard-coded to 20 seconds where the scene is assembled, so it overrides whatever RadioControl defines itself. Remove that override so the radio's timing comes from one place and tuning it does not require editing scene setup code.

Right now the scene builder in Game creates the RadioControl object and immediately sets its "stateDuration" field to 20f through the Add helper's property tuples. That means whatever default or timing logic RadioControl has is silently replaced at setup, and anyone changing radio timing has to know to look here too. The setup code should only wire up the object, not decide its behaviour. So I am dropping the tuple and keeping only the plain Add<RadioControl>(Obj("RadioControl")) call, like its neighbours NPCTimeEvent and ClueTimeEvent.

Before I rely on that, I need to check RadioControl: its own default, or however it now decides duration, must give the intended timing. Otherwise the radio changes behaviour without notice. I should also search for any other code that sets or reads stateDuration. A test should pin down that a freshly built scene's radio cycles states with the class's own timing, with no 20-second value imposed.